When the claim entry form runs on Mono, starting a new claim throws an exception. This happens both when it resets to a blank claim and when the user chooses Add New. The detail grid needs to get its fresh blank line without erroring so claims can be entered on Mono as they are on .NET.

Today the claim form calls TblClaimDetailBindingSource.AddNew() directly. One place is the reset path that clears tblClaimHeader and tblClaimDetail and adds a new header. The other is the AddNew branch that sets tStatusLabel1 to "AddNew". In both, TblClaimDetailDataGridView is probably still showing its own new-row placeholder. Mono's DataGridView throws when its bound list gains a row while that placeholder is present. The shared GridAddNew helper in MySundryCodeClass deals with this. It saves AllowUserToAddRows, sets it to False, calls AddNew on the source, restores the flag and returns the new object. I'd rather route both calls through that helper than turn AllowUserToAddRows off for good, because users still need the add line for typing. I'd also rather use it than wrap each call in its own toggling, which the pre-auth, claim-edit and modifier forms would otherwise repeat.

The Rows(0).ErrorText reset runs right after the add, so row 0 must still exist once the flag is restored. That needs checking on Mono. Any other direct AddNew on a bound grid probably needs the same treatment, and that still needs a look. A test should start a new claim twice in a row on Mono with no exception. It should also confirm the grid's add-row setting is the same afterwards as it was before.